The Options › Servers test-button test only covers the failure path. It gives the dialog one server written as an IP address and checks that the row is flagged as the wrong format. Nothing proves the button can also reach a real PostgreSQL and mark that server as good. The test should also cover a local PostgreSQL reached under a dotted host name that CI sets up, and check that it turns green while the IP entry is still flagged. Without this, a broken success path would go unnoticed.

Right now the test sets `UserSettings.Servers` to a single entry, "127.0.0.1:5432", and calls `btnTest_Click` on the `frmOptions` dialog. It then reads the first cell of `dgServers` and expects the error text "HostState.WRONG_FORMAT" and a DarkRed background. That proves the check rejects an IP address. It says nothing about whether a well-formed host that actually answers gets accepted. The success colour, LightGreen, with no error text is never asserted.

To cover the success path I need a name the check accepts that still reaches the local database. The CI script puts a dotted host name in /etc/hosts and passes it as TE_PGFQDN. I read that variable and fall back to "te-pg.localdomain" if it is not set. I keep the IP entry next to it so one run covers both outcomes. I assert on the first two rows as an ordered sequence of tuples: value, error text, and back colour. This also checks that each verdict lands on the right row, which separate asserts on `Rows[0]` would not do. It relies on the grid showing the dictionary entries in insertion order, which I should confirm.

There is one edge case. If the environment does not map the host name, the FQDN row will fail, and that is the correct signal that CI is misconfigured. The error text of a good cell is probably null and not the empty string. That needs checking, because the tuple comparison is exact. The test name changes to reflect the new coverage, and the comment now mentions TE_PGFQDN and .ci/run.